The I/O and debug screens in Cylavel.HMI.Controls.Screens don't build or load. Their designer code refers to HmiPanel, HmiLabel and HmiButton under namespaces where those controls no longer live. The screens need to compile and open again so they can be registered and reached from the HMI's screen list.

This screen's InitializeComponent creates panelList and lbTitle as Cylavel.HMI.HmiPanel and Cylavel.HMI.HmiLabel. It also sets lbTitle.AutoTrim through Cylavel.HMI.HmiLabel.TrimType. The sibling screens are in the same state, and some of them use a Cylavel.HMI.Controls.Screens prefix instead. The controls probably now sit in Cylavel.HMI.Controls, because listBoxIO already uses the fully qualified Cylavel.HMI.Controls.TouchListBoxA. So the stale qualifiers no longer resolve. I could add using directives or aliases. I'd rather rewrite the fully qualified names, because the designer serializes full names and regenerates anything I hand-edit, and one consistent namespace removes the ambiguity.

Other work goes with this. The enum reference for AutoTrim has to follow the type, so that becomes Cylavel.HMI.Controls.HmiLabel.TrimType.TrimOff. The other screens need the same treatment, including their unused usings and a MethodInvoker alias to Cylavel.Common. Then the factory entries for the analog/digital I/O and debug screens can be added. The check is that the project builds and every registered key constructs its screen without throwing.